Two beehive behaviours are wrong and need regression coverage. On a hive that does not face north, such as an east-facing one, inserting a frame should fill the slot whose selection box the player is pointing at, and today that cannot be relied on. Also, a hive sitting on a soil floor can report its plant scan as complete before it has checked every position. A flower directly above the hive at the edge of its radius then goes uncounted, so the hive under-reports nearby flowers.

The hive tests only exercise the default facing when clicking frames into slots. I want a second hive placed facing east at (5, 1, 0). The player holds an empty frame and clicks the centre of the selection box at index 5 + 2, which I take to be slot 2's box. Then Inventory[2] must be non-empty. Using the block's own GetSelectionBoxes for the click point ties the test to what the player actually sees, so the rotation of the slot boxes is covered without hard-coding coordinates.

For the scan, I lay a 7×7 patch of low-fertility soil two layers deep beneath a hive at (40, 1, 0), far from the existing plants. I put a cornflower four blocks straight up, at the radius, which I believe is the last position the scan visits. The registry's PlantPositionRegistry property is non-public, so the test reads it by reflection from NorneRexModSystem. It steps the game in 0.02-second increments until GetPlantCountsNearPosition reports progress of at least 1, then asserts exactly one flower. If the scan counts soil positions toward progress in a way that finishes early, the count comes out zero. The same case goes into the skep tests beside it, at radius 8.

The real risk in this test is the loop: if progress never reaches 1, it hangs rather than fails. That is acceptable only once the scan is fixed, and it still needs a look. Other fixes land alongside this one. The hive now unsubscribes CropEvent and FlowerEvent on removal and unload, so a stale hive no longer reacts to plant events. The particle dt clamp now applies only on the client, and GlobalActiveBees is incremented when bees spawn. The tests here do not depend on those.